Parts of this codebase are hard to read: unclear names such as refStr, LookWhich and FillCov, variables named after the wrong thing, and needless temporaries. I want these tidied so the code says what it means, with no change in behaviour.

IntegerToText builds a two-character code. The tens part becomes a digit when value / 10 is below 10 and a letter from chars otherwise, and the units digit value % 10 is appended. It stores the result in a local str and returns it on the next line. That temporary adds nothing, so I'll return the expression directly. This matches the wider cleanup, where refStr becomes JoinText and the XML helpers reuse one clear name, options. I'm leaving the expression exactly as it is and not rewriting it with a lookup or a format call, because this is a readability pass and the output must not move.

The existing limits stay as they are. A value whose tens part goes past the last letter, Z, still indexes beyond chars. Negative input still gives odd text. A test should fix the current outputs: 0 gives "00", 99 gives "99", 100 gives "A0" and 359 gives "Z9". It is probably also worth checking that these round-trip through TextToInteger.